The file-system and IMAP directories each keep their own copy of the rule for which names count as documents (*.xml or *.p7m, any case). The rule should live in one place, so the two sources cannot drift apart when the accepted extensions change.

Today FileSystemDirectory and ImapDirectory each declare a private Extensions array holding ".XML" and ".P7M". Each filters names by upper-casing Path.GetExtension and checking membership in that array. The IMAP side also guards against a null FileName on MimePart, and the file-system side has no such guard. If someone adds an extension to one class and forgets the other, the two sources silently disagree.

I'll move the rule into a small internal static helper next to the IDirectory interface. It sits in the same namespace, so both implementations can reach it without a new file. The null check goes inside the helper, so the IMAP predicate reduces to a single call and the file-system LINQ can pass it as a method group. I'm not putting this on IDirectory itself, because it's a pure name check and has nothing to do with directory behaviour. Both classes drop their Extensions field. Tests should cover null, upper and mixed case, a name without an extension, and names like "x.xml.bak", which should be rejected.